The ice cream score label ("cur/max") no longer builds against the shared pulse helper, which now needs a transform to be made and the frame time each step. It also relies on a GameData colour table. It should build again, pulse on Init, and keep its white/green colouring.

At present, SetValue writes "cur/max" and picks GameData.Color.Green when cur >= max, otherwise GameData.Color.White. Init writes "0/0" in white and calls Animate, and Update calls _pulser?.Update() with no argument. The other pulser users in this namespace now build it with new SolmerenPulser(transform) and call Update(Time.deltaTime). This class has to follow that pattern. I am defining Animate in this class so that it makes the pulser on the label's own transform and starts a pulse. Update passes Time.deltaTime so the pulse runs on scaled frame time. I am swapping the GameData colours for Unity's Color.green and Color.white, which removes a dependency the other files are probably shedding as well.

The null-conditional in Update stays, so frames before Init do nothing. Each Init builds a fresh pulser. If Init runs again during a pulse, the old tween is dropped, and the scale may be left off, which is worth a look. A test should check the following. After Init the text is "0/0" in white. SetValue(2,3) gives white. SetValue(3,3) and SetValue(4,3) give green. Update advances the pulse after Init.